When a tank wall with shear links goes from the concrete design program into the ISM repository, nothing checks that the links stand where they belong: on the face's vertical bars. A link that lands between those bars ties nothing, and the exchanged model would mislead anyone detailing or checking the wall. The links' positions along the wall should come from the face bar layout, with their ids naming the bar each one sits on. This needs a regression test, and it should also be possible to export such a wall by hand from the exchange host.

The test class's Write helper always builds its model the same way. It takes the converter's RModel for the operation, empties Rebars and ISMRemoveObjects, sets the model offset to "10;20;0;0" and hands the model to ClsISMDataWriter. A test therefore cannot write anything but the sample frame. I'll give Write an optional RModel that defaults to null and build the sample only when none is passed. Every existing caller keeps its behaviour, and a tank-wall test reuses the same writer setup and offset. A second helper that copies the writer configuration would drift from the first over time. The exchange host needs the same choice between the sample model and a tank wall, so there Write will take a factory per operation, and the host will accept an optional tank argument form for manual runs.

The test wall is 4 m long, and its link zone starts at 2.5 m and runs 1.5 m with five links. Face 1's vertical bars are laid out at (4/2 − 0.05 − 0.008)/10 = 0.1942. The 3.9 m between covers holds 20 spacings, so there are 21 bars. The first bar inside the zone is 13. Five links should give two at the zone's start (13, 14), one on the last bar (20), and one paired before it (19). That ordering is the edge I care about: the end of the zone has to clamp to the last real bar and not run past it.

The test should pin the link ids "51-13", "51-14", "51-20" and "51-19" in that order. It should also pin the X of the link on bar 20, 10 + 0.083 + 0.1942 × 20, to nine places, which catches both the offset and the spacing. Where the writer actually computes these positions probably still needs a look and a fix.